The backup code in RentaZo.Project opens the project's .mpr file with a StreamReader in several places to read the TM, TB, corpus and Muse details, and never closes it. The file handle stays open until the garbage collector happens to finalize the reader. Later operations on the same file can then fail with a "file in use" error, for example when the project is saved, backed up again or moved. A typical case is running the backup and then touching the project file on Windows. Every one of these reads should release the file as soon as the project info has been read.

Each of the backup-gathering routines follows the same steps. It creates an empty ProjectInfo, builds an XmlSerializer for that type, opens a StreamReader on projectMprFileFullPath and deserializes into projectInfoFromXML. After that it only works with the resulting object: ViewInfos for the TMs, TBProjectInfos for the TBs, RDProjectInfos.CorpusList for the corpora and MuseProjectInfos.MuseGuids for the Muses. The reader is never disposed. Each call leaves a handle open on the .mpr, and with four routines one backup pass can leave several handles open on the same file until a finalizer happens to run. Any code that later opens the .mpr for writing or tries to move it can hit a sharing violation. Whether it does depends on GC timing, so the failure would be intermittent.

The fix is to scope each reader with a using block around the Deserialize call. Once deserialization returns, nothing in these methods needs the stream, so disposing it right away does not change what the rest of each method sees. A using block also closes the file if Deserialize throws on a malformed .mpr. Calling sr.Close() after Deserialize would leak the handle on that path, so I prefer the using block. A fuller refactor would pull the four copies into one shared loader that deserializes the file once per backup. That would also cut out the repeated parsing, but it changes the method structure more than this fix needs, so for now I keep each method self-contained and make the same small change in all four places.

projectInfoFromXML is declared before the block and only assigned inside it, so it stays usable afterwards. The needless new ProjectInfo() that exists only to call GetType() can stay as it is. Other places in the project probably read the .mpr the same way and still need a look, but this fix is limited to these four routines.

A test should run each of the four backup-info routines against a temporary .mpr, then immediately open that file with exclusive write access, or delete it, and expect that to succeed without forcing a GC. A second case should feed an invalid .mpr, let the deserialization exception surface, and then check that the file can still be deleted.